When I edit a catalog item in Settings and type the price with a dot as the decimal mark, like "99.90", it is saved as a far larger amount. The item should keep the price I meant, while pt-BR entries such as "1.234,50" still work.

SaveCatalogItemAsync tries pt-BR first and only falls back to invariant parsing when pt-BR fails. With NumberStyles.Number, pt-BR treats the dot as a thousands separator, so "99.90" probably parses as 9990 and the invariant fallback never runs. The comment promising that "1234.56" is read in invariant format does not hold for this input. I don't want to reverse the order, because "1.234,50" has to keep meaning 1234.50. Instead, when the text looks like it uses a dot as the decimal mark, I go straight to invariant parsing. The same check probably belongs in a shared Brazilian-input helper, since order totals and budget unit prices have the same trouble.

For the test, I extend the existing edit round trip in SettingsTests. It already checks that "1.234,50" loads back into CatalogPriceText. I set the price text to "99.90" along with the new name and CatalogActive = false, save, and assert that the stored item's DefaultPrice is 99.90m next to Name and Active.